The dimmer form crashes when the room edit action runs with nothing selected in the rooms combo box. Separately, a Kelvin value typed into the warm-white or cold-white box is not saved if the form is confirmed without first leaving that box. Both should work reliably.

In the room edit handler, the code casts cmbRooms.SelectedItem to CmbObject and reads Index so that room 0 is never opened. When the combo has no selection, SelectedItem is null, and reading Index throws. The simplest fix is to also require a non-null SelectedItem in the same condition, so with no selection nothing opens, just as for room 0. Checking sel against -1 would work too, but testing SelectedItem guards the exact object being cast.

In the save path, KelvinWarmWhite and KelvinColdWhite are copied into BasicTcDimmer. Those properties are probably updated only from TxtWarmWhiteKelvin_Leave and TxtColdWhiteKelvin_Leave. If the user types a value and clicks save while the box still has focus, Leave may not have fired yet, so the stale value gets stored. I'll call both Leave handlers right before copying the values. This reuses their parsing and validation rather than duplicating it. I still need to check that running a handler twice has no side effects.

Tests should pin down two things. First, editing a room with no selection does not throw. Second, a Kelvin value typed without leaving the box is the one that gets saved.